The dataset for the diagnosis comparison requests TOT2.TAG_DESC as an integer. That parameter is a text tag description, such as "REVERSE TOTAL", so the comparison never gets the real description. It should come back as its actual text value, so that diagnosis comparisons of the second totalizer's description are correct.

Today the list of GetDatasetforDiagnosisComparison calls fetches each block parameter with a fixed DataTypeId. TOT2.TAG_DESC is passed DataTypeId.DataTypeInt, and a comment above it only says the name is requested with the integer type. The parameter is a tag description, which is text. Reading it as an integer probably gives a number or garbage, not the string, so the dataset item for TOT2.TAG_DESC cannot match the device's real description. The neighbouring TOT2 parameters such as ST_REV, STRATEGY and ALERT_KEY really are integers and can stay as they are.

The fix is to request this one parameter with DataTypeId.DataTypeStr and to reword the comment so it says why, rather than adding any special conversion after the read. I should check whether other TAG_DESC entries elsewhere in the list, like TOT1's, have the same mistake. For the test, FetchDatasetforDiagnosisComparison should yield an item whose Parameter is "TOT2.TAG_DESC" and whose Value is "REVERSE TOTAL". The existing checks on TB1.PROBE_INSERTION_FACTOR and TAG should stay in place alongside it.